Several shared settings and helper methods used across the document and entry forms have opaque short names. They cover the price rounding precision, the local currency code, the logged-in user id, the journal header writer and the stock reversal routine. Anyone reading the save and delete paths has to trace each call to learn what it does, and one journal method name covers both the header write and the detail-line write. These members should have descriptive names so the posting code reads plainly. Behaviour, rounding results and written records must not change at all.

In this form the grid recalculation rounds the unit price with Math.Round(mPrice, AppSettings.aohd). It then computes the line amount as price minus discount-percent of price, times quantity, and rounds that to the same aohd. UpdateDeleteButtonState disables amountEdit when rateCombo's text equals AppSettings.aogz. The delete path calls journalWriter.ajzj(sCode, ref oDb) and, outside silent mode, writes an audit entry that passes AppSettings.aoik among the user and machine details. The ledger reversal loop calls priceCalculator.urf with the account, note, two row values and the batch writer before writing a negated amount record. None of these names says what it holds or does, so I am left reading the surrounding code and comments to work it out.

I am going to give them names that match how the callers use them. aohd is the decimal count for price and amount rounding, so it becomes PriceRoundingDecimals. aogz is compared against a currency or rate selection to decide whether an amount field is editable, so LocalCurrency fits. aoik goes into the audit call next to the machine name and office code, so it is the logged-in user id, LoggedInUserId. urf runs while the ledger entries for a deleted document are being undone, just before a negated amount record is written, so it becomes ReverseStockEntry. The journal method is the awkward one. ajzj is overloaded. The two-argument form here writes the document header, and the long form in EntryEditForm writes a detail line with account, amount, line counter and dates. A single name would keep hiding that they do different jobs, so I split them into WriteHeader and WriteDetailLinesA.

I am doing a straight rename and not wrapping the old members in new accessors, because wrapping would leave two names for each setting and the old ones would keep spreading. Every reference has to move together. That means this form, DocumentEditForm6, EntryEditForm and ItemEntryForm, plus the other files that use these members. aomf and aoop are in the same settings class, and I rename them alongside as UseRelatedPostingAccount and DocumentPostingMode. Comments that name the old identifiers, such as the one in EntryEditForm about the related posting account and the ones in ItemEntryForm about rounding and the posting-mode branch, must change with them or they will point at names that no longer exist. priceCalculator.uri and urd are also unclear, but I leave them for a separate pass so this change stays contained.

There are a few edge cases. The compiler catches any missed direct reference. It will not catch a setting that is read or written by its member name through reflection, binding or a settings store, so I still need to check how AppSettings is populated. ItemEntryForm puts the rounding precision into SQL text with ToString(). A rename does not touch that value, but it is worth confirming the query text comes out identical. In EntryEditForm, the MidpointRounding.AwayFromZero call and the default-rounding calls here should keep their own rounding rules. Only the name of the precision changes.

Splitting the overload also needs care. Each call site has to go to the method whose argument list it already matched. The header call in the delete path and the detail-line calls in EntryEditForm must not be swapped, and no other overload of ajzj should be left behind under the old name.

A test should confirm that nothing observable moves. With a configured precision, a price of 200, a 10 percent discount and quantity 3 should still give 540 for the line amount. amountEdit should still be disabled exactly when the selected rate text equals the local currency value. Deleting a document should still write the header, the reversed ledger entries and the negated amount records. Outside silent mode the audit record should carry the same user id as before.